Several gameplay scripts use names that hide what a variable is or where it lives. In the camera follow script, a local copy of the fly-mode flag is named like a member field. Other scripts have similar vague names. The goal is clearer naming with identical behaviour.

In FixedUpdate of CameraFollowScript, I read GamePlayVariables._PlayerFlyMode into a local named mbFlyMode and then branch on it twice. The first branch pins tTargetPos.y to mDefaultPosition.y. The second chooses how tNewPos follows the target. The project seems to use an m prefix for members, p for parameters and t for temporaries. Given that, mbFlyMode reads like a field and hides that it is a per-frame snapshot. I am renaming it to tbFlyMode, which matches tDT, tTargetPos and tNewPos beside it. I am keeping the local and not reading the global directly at each branch, so both checks still see the same value within one frame.

The same cleanup runs through the other scripts. In Player, meState2 becomes meLaneState, mAnimationCompletion2 becomes mLaneShiftCompletion, and the SetFlyMode parameter becomes pbState. That last one matters because the old parameter name carried the member prefix m, as if it were a field like mbFlyMode. In ReviveMenuManager, miTemp becomes miSliderTicks. No logic changes, so the check is that everything still compiles. Any test should confirm that camera following in both fly and normal mode behaves exactly as before.